The product's public naming still uses the old TordaFen and Torlafen identifiers across namespaces and types. An example is the AQL table-usage analyzer, which takes a model source, a SQL query and SQL items under those names. The codebase is moving to the AlfaCore / Alfa naming, and every file has to follow at once. If one file is left behind, the project no longer compiles against the renamed types. This file should carry the new namespace and type names, and its behaviour must stay exactly as it is.

Today the analyzer sits in the TordaFen.ADIF.ADIF_SchemeAnalysis namespace and imports TordaFen.DatabaseTableUsageModel. It holds a TorlafenModelSource. VisitAllTableUsages parses the text with TorlafenSqlParser.GetParser(...).CreateQuery. VisitTableUsagesInQuery walks TorlafenSqlItem nodes recursively, reporting each class and right-hand class as a Read entry. Other files are being renamed to the AlfaCore namespace with Alfa-prefixed types, for example AlfaSqlParser, AlfaSqlQuery, AlfaSqlItem and AlfaReport. So this file stops compiling unless its references follow.

I want a purely mechanical rename. I'm not adding aliases or type-forwarding shims for the old names, because those would keep the old vocabulary alive. The rest of the codebase is switching outright. The logic stays as it is. The recursion still reports a table once per occurrence, a query without a search root still reports nothing, and AQL queries still never yield write entries. I keep the class name ADIF_Scheme_Aql_TableUsageAnalyzer and the QuanoLix.Utilities import as they are, since neither carries the old prefix.

Other code has to move with this: callers that construct the analyzer and any code using TordaFen.ADIF.ADIF_SchemeAnalysis. It's probably worth searching the solution for leftover Torlafen and TordaFen tokens. I also need to check whether any persisted data carries the old names. The XMLTAG constant for the report class-properties usage info changes in this sweep, and existing stored XML could depend on it. Existing table-usage tests should pass unchanged once they compile against the new names. They should pin down that a parsed AQL query still produces the same read entries, one per occurrence.